The replay trend window (再生ﾄﾚﾝﾄﾞ1), which is opened after loading a run record through File > 開く > 運転記録ファイル, has no automated coverage. Nothing checks that it draws the recorded run or that its labels match the file. Nothing checks that changing the time scale redraws the chart. Nothing checks that closing and reopening it with a different file shows only the new file's values. I want a UI-level regression test for each of these, so that later changes to file loading or charting cannot silently break the replay view or leave values from an earlier file on screen.

The chart tests so far cover other drawing paths. The replay window reached through 再生ﾄﾚﾝﾄﾞ1 (TestToolStripMenuItem on the host, with the form kept in gFrmRecTime) is not exercised at all. It reads the table, the caption line and the status rows of a .run file. From them it fills the time, pattern, segment, set point, PV, vacuum and file-name labels and draws three curves plus an event lane. Opening a run file already goes through a file dialog. OpenFileTests has a way to answer that dialog (FileDialog) and to put the host back into a known empty state (Idle), but both are Private. I make them Friend so the chart tests can reuse them instead of copying them.

I don't want a checked-in fixture. I'd rather generate the run file in a fresh temp folder, because then every expected number follows from simple arithmetic. The file carries a two-step table (100 °C over 1:00, 500 °C over 2:00) padded to 100 rows, then the Japanese caption line. After that come status rows every 5 s. In them SP rises by one per 9 rows, PV by one per 12 rows, and vacuum falls by one per 3 rows. The segment field switches at one hour and the VAC event is on for the first 1800 s. I write it with Encoding.Default because the caption is Japanese and the loader probably reads it in the system code page.

With 1800 rows the last row is at 8995 s. The expected labels are therefore 2時間29分 elapsed, 219℃ set, 249℃ PV and 401Pa, with 03時間00分 as the programmed total. For pixels I use scale 5 at 132 pixels an hour and pick 0.5 h (row 360). There PV is 130 °C and vacuum is 880 Pa, so I expect DarkCyan, Red and BlueViolet at fixed points in upPic. In LowPic the VAC trace should sit on the "on" line before the half hour and on the "off" line 60 pixels later. I check these with the same colour-near-pixel test the other chart tests probably use. Then I switch CmbTime to "2" and assert that the PV point has moved right and is gone from its old position, which proves the scale change triggers a real redraw.

Stale state is the edge I care most about. After closing, gFrmRecTime must be Nothing and the menu item enabled again. The second file is deliberately smaller: 100 rows starting at PV 50. If any running maximum or cached value survived from the first file, the labels would show it instead of 31℃, 58℃ and 967Pa. Opening with lower values is what exposes carried-over state, so I choose the second file that way on purpose.

Cleanup has to hold even when an assertion fails. The Finally block closes the current form, returns the host to Idle and hides it. Each temp folder is deleted after UI.Run returns. Before each open I call Idle, so the dialog and menu path starts from the same host state every time. I also pump the message loop after each click so the window has painted before I read bitmaps.

The test thus pins down the label texts for a known file, the curve and event-lane positions at one scale, the shift after a scale change, the menu enable/disable cycle around the window, and that reopening reflects only the newly loaded file.